Heat generators (boilers) can be placed in the drawing, but there is no drawn symbol for them. Unlike manifolds, radiators and the other components, a generator produces no body, no connection points and no label position, so it cannot be seen or piped up like the rest of the system. I want a recognisable generator symbol: a body with a flame inside, a supply connection and a return connection. The supply connection should sit on the insertion point, rotation should turn the symbol about that point, and the label should go under the body.

This routine is one big Select Case on the object type. Each branch builds D2D shapes into oggetton.BaseShapes and, for the connectable objects, rotates them by p_Rotazione, fills Porte and sets xt, yt and angolo for the label. GENERATORE has no branch of its own. So a generator gets no geometry or ports from this routine, or at best whatever the remaining branches leave, and I still need to check that path. The fix is a new Case clClasseBase.E_TIPO_OGGETTO.GENERATORE that follows the same pattern as its neighbours.

For the shape I size everything from scala, so the symbol scales like the others. The half-width is 0.4, the half-height 0.3 and the stub length 0.2, all times scala. The body is a closed rectangle. I give it a DesignPattern with the usual pen and a white SolidBrush so it reads as a solid box. Two vertical stubs rise from the top edge at a quarter of the body's width in from each side: supply on the left, return on the right. A triangle inside, drawn with the plain dp pattern, is the flame. DisegnaPallino marks the supply end and DisegnaIN marks the return end, using dpn as the existing markers do. The body and flame are marked Sensibile = False, so picking happens on the stubs and markers rather than the filler.

The main choice is where the symbol sits relative to the given ox, oy. I could centre the body on the insertion point, which would be simpler. But the user connects pipes to the supply port, so I want that port to land exactly where they clicked, and I want rotation to keep it there. So I shift ox right by w/2 and oy down by h + ch. The supply stub's top end, at ox − w/2 and oy − h − ch, then falls back on the original point. I use that same point as the pivot of RotationFromPoint, applied to every shape in the list.

Ports are read after the rotation, so they follow it. They come from the RightPoint of BaseShapes(1) and BaseShapes(2), which are the supply and return stubs. Each is converted with the same (X − oxz)/scala and −(Y − oyz)/scala convention the other branches appear to use. This indexing assumes BaseShapes is empty when the branch starts, so the body is index 0 and the stubs follow. I need to confirm that nothing earlier in the routine adds shapes, and that DisegnaPallino and DisegnaIN only append after the stubs. The label goes at the centre of the body's bottom edge, with angolo 0.

Other places probably need a look too. The generator has to be creatable and listable with its TipoOggetto set, and anything that walks Porte should accept two ports for this type. I will go through the uses of GENERATORE in the project rather than assume they are already handled.

A test should place a generator with rotation 0 and check three things. Port 0 should sit at the insertion point in model units. Port 1 should be 0.4 to its right with the same y. The shape list should begin with body, supply stub, return stub. With a non-zero rotation, port 0 should be unchanged and port 1 should be rotated about it by p_Rotazione. The test should also confirm that xt, yt land at the bottom-edge centre for the unrotated case.